The test-case and add-item wizard code compares project kinds, wizard context identifiers and the open-file view kind against raw GUID strings typed inline. The same C# and VB.NET GUIDs are repeated in several places, and nothing says what each one means. A single typo would silently send a valid project down the "not supported" path or skip a wizard context. Replace these literals with the named values already provided by the Visual Studio automation libraries and the add-in, so the checks read clearly and stay consistent. Behaviour must not change.

Today the wizard decides what to do by comparing strings. `m_CurrProject.Kind` is checked against "{F184B08F-…}" for VB.NET and "{FAE04EC0-…}" for C#, both when picking the file extension and template directory and again in the test-case context. The context GUID is compared against "B2E62A98-99F1-4571-A6CF-5E01438C02CC" for the test-case wizard and "{0F90E1D1-4999-11D1-B6D1-00A0C90F2744}" for add-item. `OpenFile` gets an all-F GUID as its view kind. None of these literals says what it stands for, and the C# and VB GUIDs are each written several times.

The automation libraries already name most of these. `VSLangProj.PrjKind.prjKindCSharpProject` and `prjKindVBProject` cover the project kinds. `EnvDTE.Constants.vsWizardAddItem` covers the add-item context, and `EnvDTE.Constants.vsViewKindAny` covers the open-file view. The companion wizard is moving to `EnvDTE.Constants.vsWizardNewProject` in the same way, so using the library constants keeps the two files consistent. The test-case wizard GUID is the add-in's own, so I'll point it at `UniteExAddIn.UniteEnv.cTestCaseWizGuid` rather than add another local copy. I could introduce private constants in this class instead, but that would just move the literals and duplicate values the libraries already own.

The risky part is exact string equality. The existing test-case literal has no braces, while the add-item one does. I need to confirm that `cTestCaseWizGuid` holds exactly the same text, in the same form and case, as the literal it replaces. If it doesn't, the test-case branch would stop matching and fall through. The other wizard upper-cases its context GUID before comparing. Whether this file does the same before these checks still needs a look, because the library constants must match whatever case the host passes here. The `PrjKind` values should be the same brace-wrapped GUIDs as today's literals, but I'll verify that too. The project also probably needs a reference to VSLangProj if it doesn't already have one.

While I'm here, I'll fold the two-step read of `StartupProjects` into a single cast to `Array`. That is purely cosmetic, and it still takes only element 0 inside the existing try. The "only C# or VB.NET" rejection paths and their `WizardException` messages stay as they are.

A test should pin down the routing. A C# project must still get ".cs" and "CSharp", and a VB project ".vb" and "VBNet". Any other kind must still be rejected. A test-case context must still enter the test-case branch, with `isVBProj` false only for C#. The add-item context must still reach the inheritance/delegation branch. Opening the newly added file must still succeed with the any-view kind.